When a list is saved back to the database, the second save entry's WHERE clause, which selects rows by ID from the view, is built from the raw filter string. It should use the WHERE clause already prepared for the first save entry, so that both entries select the same set of rows. Otherwise the two parts of the save can disagree about which records they cover. This applies to both the Compact Edition path and the regular database path.

Right now, MySaveDataToDatabaseForList[1].WHERE_String is built as an IN subquery over IDFieldName. The source is the view, either by ViewName or, on Compact Edition, the ViewDeclaration fetched from OA_Views and aliased as ViewName. Its condition comes from GlueWHERE(Filter_String). Entry [0] of the same list already has its own WHERE_String. I'm inferring that the two can differ, because entry [0]'s clause is probably derived from Filter_String with extra handling, and I still need to check how it is assigned above this block. When they differ, entry [1] matches a different set of rows than entry [0]. The fix is to feed MySaveDataToDatabaseForList[0].WHERE_String into GlueWHERE instead of Filter_String.

This is better than rebuilding the filter a second time, because entry [0] stays the single source of truth. I have to make the same change in both branches of the isDBCompactEdition check, or the two database types will behave differently. Edge cases: entry [0] must already have its WHERE_String set by the time this code runs, and that string may be empty or may already contain "WHERE". I need to confirm that GlueWHERE handles both of those cases. The ORDERBY_String on IDFieldName stays as it is. A test should build a list save with a filter and check that entry [1]'s subquery condition equals entry [0]'s WHERE, on both database paths.